When the red packet task page switches while item prefabs are still loading, the callbacks from the earlier request still arrive. They get counted and shown next to the new page's items, which gives duplicate or stale entries. Late results from an abandoned load should be thrown away.

Right now the refresh path destroys every object in _itemList, clears the list and calls loadALlItem. That starts one asynchronous ResManager.Self.loadPrefab per entry in _confList, and each one goes straight to loadItemFinish. Nothing ties a callback to the request that started it. If the page changes before all the loads return, prefabs from the old request still land in loadItemFinish and get added next to the new ones. The doc comment on loadItemFinish even says late arrivals are still counted. Cancelling the pending loads would be cleaner, but I can't count on ResManager supporting that.

My plan is to bump a loadCount generation counter on every reload. Each call to loadALlItem captures the current value in its lambda. When a callback's captured batch no longer matches, I destroy the instantiated object so it doesn't leak and return early. I also need to update the doc comment. I should still check whether loadCount needs a field declaration, and whether anything else calls loadALlItem directly without bumping it. A test should switch pages with loads still pending and confirm that only the final batch's items end up in _itemList, with none of the stale objects left alive.